The flag that keeps the combo box list from being rebuilt more than once per focus session has an unreadable name, uMKKQOiOu0. Readers of the focus handlers can't tell what it tracks without working it out from the code. It should get a meaningful name so the refresh-once behaviour is clear and can be maintained safely.

Today ComboBox_GotFocus calls OdswiezListeComboBox only when uMKKQOiOu0 is false. OdswiezListeComboBox sets the flag to true once it has restored SelectedIndex. The lost-focus handler clears it only when the ComboBox is not under the mouse, so a return from the drop-down popup does not rebuild the items. The logic is sound. The problem is only that the name hides what the flag means, and the summary comment has to refer to that opaque name. I'll rename the field to _listaComboBoxOdswiezona, which matches the Polish naming used elsewhere and the underscore style the neighbouring files are moving to (_includeIgnored, _aktywnaKontrolka). I'll update the three uses and the doc comment.

This is a pure rename, so behaviour must stay identical. The declaration has to change too, and I still need to check whether it lives in another partial part of this class. I also need to confirm nothing else refers to the old name, for example through reflection. A test should keep pinning the existing behaviour: focus triggers one refresh, focus returning from the popup with the mouse over does not trigger another, and real focus loss allows the next refresh.